When a multi-character group is picked in AugmentedRealityManager, the Frozen and Star Wars cases choose a character by hard-coded numbers such as 16, 19, 20, 18, 21 and 22. These are opaque and break silently if the Character list is reordered. The choice should name the intended characters, so the selection stays correct and readable.

In the switch over MultiCharacter, the Frozen branch rolls UnityEngine.Random.Range(0, 3) and maps 0, 1 and 2 to the raw integers 16, 19 and 20. The Starwars branch maps the same roll to 18, 21 and 22. These numbers are probably indices into the Character enum, but nothing in the code says which ones. A reader cannot tell that 19 means the no-sticker Anna. If the enum gains or loses a member before those positions, the pick drifts to the wrong character without a compile error.

I'll keep the roll and the if/else structure and swap each literal for a cast of the named member: ELSA, ANNA_NoSticker and OLAF_NoSticker for Frozen, and VADER, YODA_NoSticker and STORMTROOPER_NoSticker for Star Wars. Only a renamed or deleted member would break the build, which is what I want. I still need to check that these members currently have the values 16, 19, 20, 18, 21 and 22 respectively, so that behaviour stays the same. The CarsPlanes case after these two probably deserves the same look. A test should confirm that each roll from 0 to 2 yields the named character for both groups.